Lines that are only a number still get parsed as order items. A line like "4.0" comes out as quantity 4 with the name ".0", and a phone fragment like "010-1234" becomes an item named "-1234". These junk items pollute the parsed order. Number-only lines should produce no item, while real lines like "2x pizza", "1 صابلاك" and "pizza x2" still parse.

The ItemLine regex tries to stop digit-only lines by requiring that name1 start with a character from [^\d×xX]. That does not work when the number has a dot or dash inside it. For "4.0", qty1 first takes "4.0", leaves nothing for the name, then backtracks to "4". Now "." is a legal first character for name1 and ".*?" takes the "0". With "010-1234" no backtracking is needed: qty1 takes "010" and "-" is a legal first character for name1, which gives the name "-1234". The comment already says such lines should never be captured, so the regex does not do what it claims.

The smallest fix is a negative lookahead (?![.\-]\d) at the start of name1, so the name cannot begin with the rest of a number. I prefer this to pulling '.' and '-' out of the allowed first characters, because that would also reject names that really start with punctuation followed by a letter. The postfix branch (name2/qty2) stays as it is. Tests should check that "4.0", "1.5" and "010-1234" give no item, that "3.5 kg" still gives quantity 3.5, and that the three example forms still parse.